Under Mono, opening the ZMA view sometimes shows the wrong driver's impedance chart. It should be the one chosen in Select_drivers. The selected tab and the plotted data should always match the user's selection, on Mono as well as on .NET.

Today the Load handler copies Select_drivers.driver_index into ZMA_driver_index first and then calls Tab_init. Tab_init sets ZMA_TabControl.SelectedIndex from ZMA_driver_index, and that raises SelectedIndexChanged. The comment there assumes the handler ignores this event because the tab control is not focused while the form loads. Under Mono that assumption fails, because the control can already have focus. So the handler probably acts on the event and rewrites ZMA_driver_index, perhaps from a transient index while tabs are being added. Arrays_init and Plot_ZMA then work with a value that is no longer what the user picked.

I don't want to depend on focus behaviour that differs between runtimes. Instead I'll have Tab_init read Select_drivers.driver_index directly and move the ZMA_driver_index assignment in Load to after Tab_init. Whatever the handler writes during tab setup then gets overwritten before the arrays are built and the chart is plotted. I'll also update the comment to explain this. The handler itself still needs a look, since it may run Plot_ZMA early, before Arrays_init. A test should open the view with each driver index under Mono and check that the selected tab and the plotted driver both match.